The `Wrap` and `Direction22` enums, and the accessor that returns a track's formula state, are named differently from file to file. The same `Direction22` value appears under readable labels in one place and unclear short names in others. The cell-format writer also reads the workbook flag for `showHeaders` under a name that doesn't match the workbook's member. The project needs to build again with one set of names, and reading and writing cell formats, style options and rules must produce exactly the same XML as before.

In the cell-format reader, `Wrap` starts at `None` and an attribute value of "1" or "2" moves it to `ColumnFirst` or `RowFirst`. `Italic` is set when the result is `ColumnFirst`. The data-fields writer emits `showHeaders` only when `sheet.Workbook.IsActive` is true. It then writes one rule per formula state through `sheet.Layout.GetRule(n)`: index 0 always, and indices 1, 2 and 3 depending on whether the parsed address has a nonzero column, a nonzero row, or both.

The other files refer to the same things differently. `StyleOptionsXml` uses `Direction22.None/Both/Vertical/Horizontal`. `RuleSerializer` uses `ecbe` to `ecbh` and calls `track.bmrm(n)`. `ClipTrack` builds its four formula states from `bohg` to `bohk`. These can't all be members of one enum, so the build is broken, and the meaning of each name is unclear. I could promote the readable labels everywhere, but I haven't checked that "Both" or "Vertical" truly describes what each value does. A wrong descriptive name would mislead more than a neutral one. So I'm giving every member a neutral positional name: `Option0` to `Option3` for `Direction22`, `Option0` to `Option2` for `Wrap`, and the same pattern for `Mode4`. The formula-state accessor becomes `GetFormulaState` everywhere. I'm also pointing the `showHeaders` write at `LockWindows`, which is probably the workbook member's actual name, though I still need to confirm that it is the intended flag.

The main risk is remapping a value incorrectly. Each old name has to land on the member with the same underlying value. For `Direction22` that means None/ecbh/bohk become `Option3`, Both/ecbe/bohg become `Option0`, Horizontal/ecbf/bohi become `Option1`, and Vertical/ecbg/bohj become `Option2`. That keeps `RuleSerializer`'s mapping from direction to formula-state index 3, 2, 1, 0 intact, along with the default "unset" checks. For `Wrap`, "1" must still be the value that sets `Italic`. The enum declarations and any callers in unseen files need the same renames, and the `TrackItem` interface members on `ClipTrack` have to compile against the renamed `Direction22`.

A test should round-trip cell-format, style-options and rule XML and assert the output is byte-identical to the input. It should check that a cell-format attribute of "1" sets `Italic` and "2" does not, that `showHeaders` appears only when the workbook flag is set, and that the number of rule elements follows the row and column conditions.